On an unticked date picker under Mono, such as Sales Order Details' Invoice Due Date, clicking the arrow ticks the picker with today's date and opens the calendar. No ValueChanged is raised, so the new date goes unnoticed. Opening the calendar that way should count as one change.

Mono's picker raises no ValueChanged when its tick box is ticked or cleared. Our wrapper makes up for that in Picker_CheckedMayHaveChanged, which compares Picker.Checked with _wasChecked and forwards to Picker_ValueChanged when they differ, unless _isSetting is on. That handler runs only on MouseUp and KeyUp. A click on the arrow of an unticked picker ticks it and opens the calendar, and the calendar takes the mouse. So the picker probably never sees the MouseUp, and the tick goes unreported. The cleanest fix is to also hook the picker's DropDown event to the same handler. Its Checked-versus-_wasChecked guard means a dropdown on an already-ticked picker, or a later MouseUp after the tick was reported, raises nothing extra. That assumes _wasChecked is updated when the change is forwarded, which I still need to confirm in Picker_ValueChanged. I'll also update the summary comment.

A test should set Value to Nothing, simulate a left mouse-down near the right edge of the inner picker, and assert that Value now has a value and ValueChanged fired exactly once.